Placing an object "next-to" an anchor with a face given leaves a big gap. A unit crate set against a box's right face should touch it, but it lands far out along the normal, and more so the bigger either object is. It should sit flush, plus any gap asked for. Also, entries in the placed-object table with no GameObject, such as virtual anchors, can be passed as the object to place, move or colour, and colouring one throws. These should be reported as not found, or only have their colour stored. Setting a colour again should not pile up new material copies.

In the face branch of the "next-to" placement, the target is the resolved face's Center pushed out along its Normal by half of anchorSize.magnitude, plus half of objSize.magnitude, plus gap. The face centre from FaceResolver.Resolve already lies on the anchor's surface, so the anchor half-size is counted twice. Using magnitude makes it worse, because that is the full box diagonal, not the depth along the normal. So the overshoot grows with both objects' sizes, even for simple axis-aligned cubes.

The fix is to drop the anchor term and measure only the placed object's depth along the face normal: half that depth plus gap from the face centre. I need a helper that projects objSize onto the normal. I'll check whether one exists, or write it as the sum of the absolute normal components times the matching size axes, so axis normals give the plain width, height or depth. I'm keeping the distance on the anchor's side as it is, because Resolve already puts the centre on the surface. Recomputing it from the anchor's bounds would just repeat the work of FaceResolver.

The placed-object table can hold entries whose GameObject is null. The colour comment names only groups without a Renderer, not virtual anchors. Four handlers that look up the object by name check only TryGetValue, then go on to use po.GameObject. I'll also treat a null GameObject as "Object not found: " plus the name, with the same message as a missing key, so callers see one clear error and not a null reference later. The colour path is different. There a GameObject-less entry should still keep its colour string, so I only skip the renderer work when po.GameObject is null and don't reject the call. The existing comment gets extended to say so.

Every colour change currently does new Material(rend.sharedMaterial), so changing a colour over and over makes a fresh material each time. I'll keep the copy on PlacedObject as ColorMaterial and reuse it when the renderer's sharedMaterial is still that copy. If something else has since swapped the material, for example a texture, the copy no longer matches and a new one is made from whatever is there now. That keeps the rule that objects sharing the original material keep their colour. Groups without a Renderer still only store the colour.

A test should pin the geometry down with real numbers. A unit cube placed next-to the box's right face, which sits at x 1.5, should report its position at x 2.00, with y and z taken from the anchor's face centre. The mesh-freeing and wall-scale work elsewhere is separate, and the wall-scale work has its own tests. Here I'd also like checks that a GameObject-less entry gives the not-found error, and that colouring twice leaves the renderer on the same material.